Checkout and the birthday-benefit redemption each carry their own code for cutting the cashier's name down to the column length before saving it. Inventory movements limit it to 80 characters, and price-override actors and birthday redemptions to 120. The copies are written differently and could drift apart. I want one shared way of truncating actor names for storage, with the same limits and results as today. This is part of a wider tidy-up that also removes unused pricing helpers and repeated message strings.

Inside `CheckoutService`, a private static `Cut` returns the string unchanged when its length is at or below the limit, and otherwise returns the first `length` characters. It is used for the inventory movement's `Actor` at 80 and for `PriceOverrideActor` at 120, the latter only when the unit price differs from the quoted price. `CustomerBirthdays` does the same job with an inline ternary at 120. Both express one rule: fit the actor into its column. Keeping that rule next to `PosDbContext`, which owns the column sizes, makes more sense than keeping a private copy in each service.

I'll call `PosDbContext.Truncate(actor, limit)` in every place and delete `Cut`. Before I do, I need to confirm that `Truncate` behaves exactly like `Cut`: unchanged at or below the limit, and a prefix cut above it. Otherwise stored actor values could shift. The current code would throw on a null actor. I should check how `Truncate` treats null, and whether callers can pass null at all. I'll keep the 80 and 120 limits exactly as they are, and leave the override condition alone.

Other files in the same cleanup have to change too. `CustomerBirthdays` moves to the shared helper. `PromotionPricing` drops `BaseCents`, `FinalCents`, `Format` and its now-unused `System.Globalization` import, so I must make sure nothing still calls them. The checkout error message and the refund "stale" message each get computed once. Tests should cover three things: an actor longer than 80 is stored cut to 80 on the sale's inventory movement; an actor longer than 120 is stored cut to 120 on an overridden line and on a birthday redemption; and an actor of exactly the limit is stored unchanged.